The base class of DmsOrdner is having its constructor reworked, and DmsOrdner's private constructor still pins the third base argument to a string, so it will no longer compile against the new signature. DmsOrdner should keep building and keep passing "no value" for that argument.

Right now the private DmsOrdner constructor chains to base(Val, Bez, (string)null). The explicit cast was presumably there to pick the string-typed overload of the base constructor. Since the base class's third parameter is changing in the other files, that cast will probably either fail to convert or select the wrong overload. Passing a plain null lets the compiler bind to whatever reference or nullable type the parameter now has, and the meaning stays the same: no value is supplied.

The risk is ambiguity. If the base still offers two three-argument constructors that both accept null, a bare null will not compile, and I would need a cast to the new type instead. I still need to check the base's overloads before relying on the untyped null. The rest of the constructor, which sets DmsOrdnerName, DokPfadID and the other fields, stays unchanged. A quick test should build a DmsOrdner instance and confirm that the base property fed by that argument is null.